On the in-app tour opened from Home's tour card, the back key leaves the whole tour instead of stepping back one page. Back should return to the previous tour page and keep the tour open. Screens should also let their host handle back (fragment back stack, then finish) rather than always closing.

Today the base view's OnBackPressed is its own virtual method. It swallows the press while an overlay loader is shown, then gives subclasses their turn, then hides one open message, and otherwise calls Finish. That last step skips whatever the host would do, such as popping the fragment back stack. So a screen like GeneralTourView cannot get page-wise back behaviour from the general path. I want the method to override the host's OnBackPressed and end in base.OnBackPressed() instead of Finish. That keeps the loader, subclass and message order intact and only changes the fallback. The tour's own back handling, moving the pager back a page, probably still needs a look.

The tour test in OnboardingViewsTests should pin this down. After reaching the last page, app.Back() leaves the pager at pages.Count - 2 with the tour still current. Two next clicks then reach Home. Related tests cover the back key on the timesheet (it confirms the exit, and only closes the line editor when one is open) and on availability (it hides the message and the screen stays).